When a visit's media is saved and loaded again, it loses its date: after loading, DateTime is left unset even though the item had one. Media should keep its visit date across a save and load. Save files written before the date was stored must still open.

Right now GetObjectData writes visitID, mediaFileName, the thumbnail and the other fields, but never dateTime. The serialization constructor reads the same keys back, and its own summary says DateTime is not restored. So every round trip through the save file leaves DateTime at its default. I'll add dateTime to what GetObjectData writes and read it back in the constructor. I considered reading it with GetValue, but I'll use GetDateTime. I'll wrap that call in a try/catch for SerializationException, because older streams lack the key. In that case DateTime just stays at its default instead of the load failing. The constructor summary needs updating to say this.

A test should build a VisitMedia with a known date and round-trip it through BinaryFormatter in memory. It should then check that the deserialized DateTime equals the original value exactly, including hour and minute.